The deck-loading code in Player is confusing to read. The local variable called myDeckName actually holds the AI's deck name and aiDeckName holds the player's, so every load call looks like it picks the wrong deck. The names should say what they hold, so the code can be maintained without mistakes. Which deck each player actually gets must not change.

Right now myDeckName defaults to "AIDeck" and aiDeckName to "Test". When menu is set, myDeckName is filled from menu.aiDeckName and aiDeckName from menu.myDeckName. The branches then undo the swap. An AI on isPlayer2 loads myDeckName, which is really the AI deck. An AI that is not player 2, and any human player, load aiDeckName, which is really the menu's own deck. The results are right, but each LoadDeck and GetSleeveName call reads as backwards. The next person to touch this code would probably "fix" it the wrong way.

I want to rename both locals so each matches its menu field and its default. Then I swap the two AI branches and the human branch so they refer to the renamed variables. That keeps every mapping the same, including the fallback: a human still gets "Test" and an AI on player 2 still gets "AIDeck". The outer condition already reads menu.myDeckName and menu.aiDeckName, so the `if (menu)` fallback is probably never reached, but I keep it as it is. The sleeve texture must keep following the same deck as deckList. A test should check that a human loads menu.myDeckName, an AI on player 2 loads menu.aiDeckName, and an AI that is not player 2 loads menu.myDeckName, with matching sleeves.